The state dump reports the player's position as the x and y coordinates. The game's ground is the x/z plane, so the second number is height and stays the same while the player walks. The dump should report x and z, so that a script or test can check where the player has moved.

The state description in Program builds a "player: position (…, …)" line from p.Position. It formats pos.x and pos.y. Players move across the ground, which is the x/z plane, so pos.y is the vertical coordinate. It probably barely changes, while z, the real second ground coordinate, never appears. Anyone reading the dump, a person or a test comparing text, cannot tell whether the player moved forward or back.

The fix is to print pos.z in place of pos.y. I'll also add a short comment saying the ground is x/z, so nobody "fixes" it back. I'm keeping the two-number format and the F2 precision, so the line's shape doesn't change. Printing all three coordinates would also work, but it would change the text that any consumer parses and add a number that doesn't help there. A test should start a new game, move the player, and check that the second reported coordinate changes.